Saving a model file currently rewrites every "utf-16" in the serialized XML to "UTF-8", not just the header's encoding declaration. Any model value that contains that text is silently changed. Saving should also always close the output file, even when the write fails.

Right now the save path serializes the model into a StringWriter. That output declares encoding "utf-16" in its XML header, so the code calls string.Replace("utf-16", "UTF-8") on the whole text before writing it with a StreamWriter. StreamWriter writes UTF-8 by default, so the header fix itself is right. The problem is that string.Replace hits every occurrence. A description, name or other value in the model that mentions utf-16 gets altered on save. I want only the first occurrence rewritten, which is the declaration at the top. A Regex instance's Replace with a count of 1 does exactly that, and string has no built-in first-only replace.

Separately, if WriteLine throws, swr.Close() is skipped and the file handle leaks while the outer catch swallows the error. So I'll wrap the write in try/finally. A test should save a model containing "utf-16" in a value and check that the value round-trips unchanged while the header still reads UTF-8.